The RefTo checks in the DOL expand code still use `RuntimeId.RefToKind`, but `RefTo` is now declared as `Siemens.Welrator.Lang.Types.DOLExternal.TypeSystem.RefToKind`. These comparisons need to use the enum where it now lives, so the project builds and reference detection keeps working.

The member-reference checks compare `ITypeData.RefTo` against `Siemens.Welrator.Lang.Types.DOLExternal.RuntimeId.RefToKind.None`. One check is in the early return that skips non-reference members. The other decides whether an identifier counts as a reference, meaning an `IReferenceOperand` or a member whose `RefTo` is not `None`. The `RefToKind` enum is now referred to under `TypeSystem`, and elsewhere `RefTo` is already typed as `TypeSystem.RefToKind`. The old `RuntimeId` path therefore probably no longer resolves, or refers to a different type than the property. The fix is to point both comparisons at `TypeSystem.RefToKind.None` and leave the logic alone.

I keep the fully qualified name instead of adding a using directive. The same namespace carries other `RuntimeId` and `TypeSystem` references, and a short `TypeSystem` name there is probably ambiguous, which is why the sibling files qualify fully too. Other users of `RuntimeId.RefToKind` across the solution need the same update. A test should confirm the project compiles and that a `REF_TO` member is still classified as a reference, while a plain member is not.